The freight editing page, ViewFreteEdicao, still carries using directives for namespaces it probably no longer uses, plus a per-class XAML compilation attribute. This follows the same cleanup as the other order and product pages. Tidy it so its dependencies show only what the page needs, and so it matches its sibling pages.

Today the class opens with imports of SyraBex.Dialog, SyraBex.Extensions, SyraBex.Services.Refit, CalbeMex.Entities.Bairros and several SyraBex.Controls and Navigation namespaces. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Sibling pages like ViewPedidoEditar, ViewPedidoDetalhe and ViewPedidoAguardandoFrete are getting the same treatment: the attribute and stale imports are dropped. Those pages now build their templates in code. I want this page to follow the same pattern rather than keep a stray cross-project reference such as CalbeMex.Entities.Bairros alive.

The risk is that one of these imports is still used implicitly. SyraBex.Extensions matters most, because extension methods are easy to miss when reading, so a full build has to confirm nothing breaks. I keep Rg.Plugins.Popup.Extensions, Helpers, Resources and Prism.Navigation, since the page probably still uses them. Dropping the class-level attribute changes how any remaining XAML for this page gets compiled, unless an assembly-level setting covers it, so that needs a look. The check is a clean build and the page opening and editing freight as before.